When a schedule template links several business templates, fetching it together with its navigation properties returns it once for each linked business template. The caller should get each template exactly once, with its user attached, however many business templates point to it.

Today the navigation-property query left-joins each ScheduleTemp to its user and then left-joins to ScheduleBusinessTemps with DefaultIfEmpty. That second join multiplies rows, so a template with two business templates comes back twice from GetWithNavigationPropertiesAsync. That breaks callers that expect one entry per template, such as a single-result check by id. I'll restrict the grouped join to its first match with Take(1) before DefaultIfEmpty. A template with no business templates still gets one row through the left join, and one with many collapses to one row. Which business template is picked is not ordered, so anything that relies on a particular one still needs a look. I could also drop the join or group afterwards. Take(1) keeps the projection shape, though, and stays translatable.

In the existing test, I'll link two business templates, "order" and "stock", to the owner's template. Then I'll assert that fetching by that id still yields a single result whose user is "owner". The test is renamed to say that.